Every 検討 (review) report, ARptCYK among them, repeats the same tower-count switch in its ReportStart. That switch picks the 21-, 42- or 63-column body subreport. I want the selection rule defined in one place, so the thresholds cannot drift between reports and a new report does not need to copy it.

Today ARptCYK_ReportStart reads FrmSylerexMain.IstFrmSylerexMain.DtSylerex.Rows.Count. It assigns ARptCYK_Sub1 when the count is 20 or less, ARptCYK_Sub2 when it is 40 or less, and ARptCYK_Sub3 otherwise. ARptKS, ARptKYK, ARptKDRT and ARptKKKSK carry the same block with their own subreport types. ARptTUSK has only two branches: Sub2 up to 40, and Sub3 beyond that. I plan to put one shared generic function on FrmReport. It takes the three subreport types as type parameters, each constrained to ActiveReport3 and New, and returns the instance for the current row count. This keeps every call site to a single line and keeps compile-time types, with no reflection and no per-report factory delegates.

ARptTUSK fits by passing Sub2 twice, so it behaves exactly as before. ARptKS names its third type ArptKS_Sub3. The casing is unclear, but VB ignores case, so it still resolves. A test should cover row counts 20, 21, 40 and 41 for each report and check which subreport type is set.